The season play test for the ghost tabs guide stops once the department's info opens from its item. It never checks that the tapped department item also glows. That visual cue tells the player which department is selected, so it should be pinned down too.

TheGhostTabsGuideMakesAGroupWithADepartmentKeptInTheSeasonsSave already walks the whole guide. It builds the group and its department and drags the other ghost into place. Its last steps tap Group + "Depts/Dept(Clone)" and assert that the CommonDeptInfoCanvas shows "LV1". Nothing checks what happens to the department item itself when it is tapped. If the selection glow broke, this test would still pass, even though the player would lose the cue for which department the open info belongs to.

I'll add one assertion after the info check. It says that TouchScreen.Find returns something for the TreeDeptBgEffect(Clone) under the department's DragRoot. I'm checking for the object's existence rather than its look, because Find on a path is how this test already checks canvases. The glow probably spawns on tap, and the test already asserts that the info canvas is absent before the tap, so a before-tap null check on the glow could be worth adding. I'll still confirm the effect really isn't there from the start. I'll also update the test's comment to say the item glows.